The rule tests seed saved locations by writing the raw registry path for each location's name. Another test class already has a helper that does this, but it is private to that class. The location seeding should be shared so every test class builds the registry layout the same way and updates it in one place.

In RecordReportShowsGreen and StartFallsBackToTheFirstPlaceWhenTheSavedZipCodeIsGone, I write "Software\TELNEREL\WeatherGrabber\Locations\<zip>\Name" by hand through SetRegValue. WeatherGrabberTests has a private shared SaveLocation that builds exactly that path, but RuleTests cannot call it. If the location key layout ever changes, the copies can drift apart, and a test could then seed a place the app no longer reads. I'd rather move SaveLocation into the Harness module next to SetRegValue and CallPrivate. That way both classes, and any later ones, share a single definition. Copying it into RuleTests would only duplicate the path again.

The move means deleting the private copy in WeatherGrabberTests so its existing calls go to the module version. RuleTests then calls SaveLocation with the zip and name. The ZipCode value is a different key, so it stays a direct SetRegValue. The behavior of the tests should not change: the same registry values get written, and the same assertions should still pass.